When the HeroSMS platform config is read back through the config endpoint, only settings whose key contains "Password" are hidden. An API key such as HeroSMS's ApiKey comes back in plain text. Every field the platform declares as a password-type field should be masked as "***", so secrets are not exposed in the UI or API.

Today the GET config action in PlatformsController masks a setting only when its key contains "Password", ignoring case. That is a naming heuristic, so ApiKey or any token-like field passes through unmasked. The controller already calls GetPlatformFields(name) to fill Fields, and each field carries a Type. I'll compute the fields once and mask any setting whose key matches, ignoring case, a field of type "password". I prefer this to adding more substrings like "Key" or "Token", because the field declarations already describe which values are secret. Masking stays as it is: an empty value gives "", anything else gives "***". This assumes HeroSMS declares ApiKey as a password field, which still needs a check in GetPlatformFields.

In the test, I extend the herosms save to include ApiKey = "hero-key". I then assert that Login reads back as "me" while Password and ApiKey both read "***". The test also checks that the real secret still reaches appsettings.local.json.